The comments in the stored Balance model were copied from the account model. They still talk about "the account", one has the typo "storde", and the comment in the delete method says "get" where it deletes. They should describe what the balance code actually does, so readers aren't misled.

The Balance class in PrisaRel.Models keeps its state in "balance.xml" under MyDocuments. Its comments were clearly carried over from the account model. The constant is labelled "the account storage". The constructor says it gets "the account" from storage. The save path writes through Storage.Write under the comment "storde the account". DeleteStoredBalance is introduced with "get the account from storage", even though it deletes the file when File.Exists finds it. The code itself is correct; only the wording is wrong.

I'll fix the wording only and leave behaviour alone. Each comment should name the balance, "storde" becomes "store", and the delete method's comment should say delete. The same copied phrasing probably exists in the account model, the stored TANs model and a "Reedeems" doc comment in the Zenratia service, so I'll correct those in the same pass. Nothing executable changes, so no test needs adding; the existing build and tests should simply still pass.